The dialog control's OK and Cancel handlers are named m_okButton_MouseButtonUp and m_cancelButton_MouseButtonUp. They are attached to the buttons' Click event, not to any mouse-up event. A reader, or a subclass that overrides these protected virtual methods, is led to think they fire only on a mouse release. In fact they also fire from the keyboard, for example Enter through IsDefault. The handlers should carry names that match the event they handle. Behaviour must not change. This rename belongs to a wider cleanup of misleading names across the project.

Today the dialog control looks up PART_OKButton and PART_CancelButton in its template. It subscribes m_okButton_MouseButtonUp and m_cancelButton_MouseButtonUp to each button's Click event, unsubscribing first so that re-templating attaches a handler only once. The same two handlers are also unsubscribed in the cleanup path before the fields are set to null. The handler bodies raise CanClose: OK passes false and Cancel passes true. The names describe a mouse-up gesture. Click is a routed event that also fires from keyboard activation, so the names describe a narrower trigger than the real one. I want the names to say plainly which event they handle.

I'm renaming the methods to m_okButton_Click and m_cancelButton_Click, the usual control_Event pattern. The other option would be to keep the names and explain them in a comment. That leaves the confusion in place for everyone who reads the subscription sites, so a straight rename is better. This matches the other renames going in with it, such as m_addMovieWorker_DoWork and m_addMovieWorker_RunWorkerCompleted, which follow the same pattern.

The rename has to cover every reference in this file at once: the unsubscribe in the cleanup method, the unsubscribe and subscribe pair for each button in the template-applied code, and the two declarations. If I miss a site, the build fails, because a -= would point at a stale name. Both methods are protected virtual, so any derived dialog that overrides them will stop compiling after the rename. I still need to search the project for overrides and update them in the same change. XAML doesn't reference these by name, since they're wired in code, but I should confirm that too. Reflection or string-based lookups of these names would be unusual, but a quick search costs little.

No behaviour should change. A test, or a manual check, should confirm that clicking OK still raises CanClose with false and keeps the dialog open when the last handler returns false, and that Cancel passes true. It should also confirm that re-applying the template still leaves exactly one handler per button, so a single click raises CanClose once.